The world map data holds its walk/path flag grid as jagged int arrays, so each tile uses four bytes when one would do. The grid should be stored as bytes so exported and loaded map data stays compact on large maps.

Right now this exporter builds flags as int[h][], one int[w] row per y, and fills each cell from MapFlagManager.Instance.GetFlags(x + 1, y + 1), shifting to the 1-based tile coordinates. Then it assigns the result to worldMapData.flags. I want the flag field in the map data type to be byte[][] instead. Once that field changes, this builder has to produce byte rows, or the assignment won't compile. GetFlags still returns int, so each value needs a cast to byte. Changing GetFlags itself would ripple into other callers, which I'd rather not touch here.

The cast quietly truncates anything above 255. That's only safe if every flag value fits in a byte, and I should confirm that in MapFlagManager. The 1-based shift and the h/w asserts stay as they are. MapFlagManager's GetFlags(x, y) accessor returns flags[y - 1][x - 1] as an int. A test should export a small map and check that the readback matches the manager cell for cell, including the corner cells.